In the test host, a real shot from the player doesn't land on pooled enemies the way it does in the game. The enemy-kill test therefore can't fire the weapon and check that the kill is credited and appears in the kill feed.

The host builds the Enemy prefab with only a capsule collider and no tag. It then creates a SpawnPool under the "EnemyPool" child, which by default parents spawned instances under the pool. Hits arrive as "Damage" messages on the enemy's root. A spawned enemy's root is therefore the host object, not the enemy, so EnemyHealth never gets the message. The weapon code probably also looks for an "Enemy" tag. That is why the test used to call SendMessage by hand. I set pool.dontReparent so each enemy stays its own root, and I tag the collider's object "Enemy" in Setup. That matches how the game places enemies, and I don't have to change the damage routing.

The test moves the enemy three metres in front of the player and fires through the input trigger. It then asserts that the enemy is deactivated, that the kill feed row names it as the victim, that Kills is 1, and that a replacement spawns. I still need to confirm that the tag is what the raycast actually checks.